The test project carries several copies of the same small helpers: step frames until a condition holds, connect the host to the master server, join a room, and read or write private static fields by reflection. The game-scene tests keep public versions on their GameScene helper, while the voice tests and host-job tests each keep private copies with slightly different signatures and timeouts. These copies drift apart and make new tests harder to write. One shared set of helpers should serve every test class, and the existing tests should keep passing with it.

Right now the GameScene helper class publishes SetStatic, GetStatic, Pump, HostConnects and HostJoins, and the tests in the same file call them as GameScene.Pump, GameScene.HostJoins, GameScene.SetStatic and so on. VoiceTests has its own private SetStatic, a Pump that takes a seconds argument and serves no other clients, and a HostJoins that inlines the connect step. HostJobTests has a Pump that takes a single optional LoadBalancingClient plus a seconds argument, and another HostJoins copy. All of them do the same thing: loop on Frame.Step with a short sleep until the predicate holds, and assert that a deadline has not passed.

The shared test host class is where logging helpers such as Logged and ClearLog already live, and every test class can reach it. I'll move the five helpers there as public statics and have each test file import them with a using static directive on RepoSteamTransport.Tests.TestHost. That keeps call sites short, which is why I prefer it to leaving them on GameScene and having the voice and host-job tests call GameScene.Pump. GameScene is about scene setup, and borrowing from it would tie unrelated tests to it. In this file the GameScene. qualifier goes away from Pump, HostJoins, HostConnects, SetStatic and GetStatic. SessionKeys, Joins and CleanUp stay on GameScene, because they really belong to it. SessionKeys itself keeps calling GetStatic, which now resolves through the static import.

For the shared Pump I'll take the GameScene shape, a predicate plus a params array of other clients, because it covers both callers. HostJobTests passes an "other" that may be null, and that turns into a one-element array that holds null. So the loop has to serve each client with a null-conditional call. Otherwise CleanUp without a second client would throw. The other file probably does not have the Reflection, Threading or Photon usings, so I'll fully qualify those names there rather than add imports. That is worth a quick check.

One behaviour changes. The voice and host-job CleanUp methods waited only 3 seconds for the disconnect, while the shared Pump has a fixed 10-second deadline. I'll drop the seconds argument from those calls. A cleanup that fails now waits longer before it reports "timed out". A passing run is unchanged. I think one uniform deadline is worth more than keeping a second overload for a shorter wait that only teardown used.

I also need to watch for name clashes. A static import does not override members of the class itself, so any test class that still declares its own Pump or SetStatic would silently keep the local one. That is why the private copies in VoiceTests and HostJobTests have to go in the same step. Inside GameScene, any unqualified Pump calls, for example in Joins, will resolve to the shared one once the local method is removed. The ResetProbes calls that poke _lastLogTick, _lastResult and _logged on the probe patches keep working the same way through the imported SetStatic.

No new test is needed, since this is a refactor of test support code. What has to hold is that the existing suites still compile and pass unchanged: the leave-room teardown checks on SdrFabric hosts and LanDiscovery state, the late-joiner resend timing, the region-picker flow, and the voice and host-job tests. A host-job CleanUp with no second client should also pass, which exercises the null entry in the others array.